The prepare and verify commands each carry their own copy of the help-flag check and the editor-name selection that the MCP command already has. They should share one definition so that help detection and editor matching cannot drift apart between commands.

Right now McpCommand has private HasHelp and Selected helpers. HeadlessMode has private copies with the same logic. HasHelp checks for "--help" or "-h" ignoring case. Selected filters EditorConfig.Defaults() by names compared ordinal-ignore-case. If one copy changes, say a new help alias or a different matching rule, prepare and verify would quietly act differently from the MCP command. The simplest fix is to widen McpCommand's helpers to internal and have HeadlessMode call McpCommand.HasHelp and McpCommand.Selected, then delete its private copies. Moving them into a new shared helper class would also work, but it means more churn for two one-liners.

Behaviour should stay identical, because the bodies match. That covers mixed-case flags like "-H", unknown editor names being dropped, and an empty list selecting no editor. Tests should confirm that prepare and verify still return 0 on help in either case. They should also confirm that editor selection stays case-insensitive and skips unknown names.